The test site host only lets a test run one piece of code inside a single request whose session is pre-filled. Real flows don't fit that: a login writes the session, and later calls rely on it. Upload-style handlers that read a posted form can't be driven at all. Tests that query the database directly may also run before the site has started.

I want tests to be able to run several service calls and form-posting handlers in order, sharing one session, and get each result back as JSON or raw output. Each test's session must start clean, and database checks must only run once the site is up.

Today the host offers `InSession`, which builds one `HttpContext` around a `SimpleWorkerRequest` for "Web.asmx" and attaches a brand-new session container. It copies the given (key, value) pairs into the session, sets `HttpContext.Current` and runs a caller-supplied `Func<string>`. The session dies with that call. A test cannot log in through the real web method and then call something that depends on what login stored. Any request is a GET with no body, so a handler that reads `Request.Form` never sees data. Each test also hand-writes a lambda to reach into `Web.User` and serialize the result itself.

I'll replace it with `Run(object[] session, params object[][] calls)`. Each call is a name followed by its arguments. A plain name is looked up on `Web.User` by reflection, invoked, and its return value serialized with `JavaScriptSerializer`, so results read the way the browser would see them. A name starting with "handler:" means the rest is a type in the Web assembly: I create it, cast it to `IHttpHandler`, and call `ProcessRequest` with `args[0]` as the posted form. I flush the response and return whatever was written to the output writer, because without the flush buffered output would not reach the `StringWriter`.

To post a form I need a worker request that reports a body. A small subclass of `SimpleWorkerRequest` answers POST when it holds a body and GET otherwise. For the content-type and content-length headers it returns form-urlencoded and the byte count, hands the UTF-8 bytes back as the preloaded entity body, and says the whole body is preloaded. That should be enough for `Request.Form` to parse it.

The session handling needs care. Every call gets its own `HttpContext`, but all of them attach the same `HttpSessionStateContainer` held in a field. That way writes made by one call, such as a login, are visible to the next. The seed pairs go in only on the first call, so later calls don't overwrite what the code under test wrote. After a run whose calls all return, I replace the container with a fresh one, so nothing leaks into the next test on the shared host. `HttpContext.Current` is cleared in a `finally` after each call. `GetMethod(name)` will throw on overloaded names, and failures from `Invoke` surface wrapped in `TargetInvocationException`; tests that expect errors have to account for that. Existing callers of `InSession` need to move to `Run`.

On startup, right after `CreateApplicationHost`, I delete version.txt under the root and request showVersion.aspx. The intent is that the application actually boots and does its first-request work before any test relies on it. What that page does on first load still needs a look. `Scalar` talks to PostgreSQL directly, so it first touches `Instance`. That way a test that only checks the database still forces the site to start, and probably to do its initialization, beforehand.

Tests should pin down a few things. A value a web method writes to the session must be seen by a later call in the same `Run`. A second `Run` must start without it. A handler must receive posted form fields and its output must come back as text. Method results must come back as JSON. A database query issued before any page request must still run against a started site.